Across the interaction code, several handler and event-raising methods still use placeholder parameter names such as arg1 and arg3. The signatures then tell a reader nothing about what is passed. I want descriptive names throughout so the callbacks document themselves, with no change in behaviour.

In this file, StartEditorInteraction takes an interactive, a position and a Quaternion named arg3. The handle-collider handler OnInteractionStopped takes a single IInteractive named arg1. Those names probably came from auto-generated event handler stubs and were never cleaned up. I rename them to rotation and interactive. That matches the neighbouring parameters and the names I'm using in HandController and in the RaiseRayGenerator* methods, while in RaiseInteractionStarted and RaiseEditorInteractionStarted the quaternion becomes interactionRotation.

Renaming is enough. I keep the signatures, so event subscriptions still bind. In C#, parameter names only matter to callers that use named arguments, and I still need to check that none call these methods that way. I leave the method bodies alone. If either body referred to the old names, those references would need renaming too, and the compiler would flag any I miss. No new test is needed beyond a clean build and the existing interaction tests still passing.